The date picker reads and shows dates in the server thread's culture, not in the culture the signed-in user chose. Users whose preferred date order differs get dates misread or rejected, for example when scheduling reports. Dates should follow each user's own culture.

Right now the date picker's text property parses and formats with CultureInfo.CurrentCulture. The pages set the user's culture from Session["culture"], but the control still depends on whatever culture the thread happens to have. So a typed date can be read with the wrong day/month order. I'll have the control build a specific culture from Session["culture"] itself and use it for both TryParse and ToString. The alternative, making every page set the thread culture first, is less reliable. The "d" versus "g" choice, based on whether the time of day is zero, stays as it is. If the session has no culture value, creating the culture will fail, so that path needs a look.

The scheduling test posts dtpStartDate and dtpEndDate as day-first values like 15/12/2026. The test user's session culture is probably month-first, so those values should become 12/15/2026 and 12/31/2027. The test should still show the schedule being saved, with the PDF attachment row found for report 3 at 6:45, every 2 days.